The service agreement invoice code is hard to follow because its local variables have meaningless names. One holds the agreement's billing increment, two hold the agreement total and tax, and three hold the billing cycle length, the agreement length and the instalment count. Anyone checking the monthly versus non-monthly branch, or the instalment arithmetic, has to trace each value back to where it was read. I want these locals renamed so their meaning is obvious where they are used. Nothing else should change: queries, messages, amounts, tax and dates must stay exactly the same.

There are two areas to cover. The first is the invoice-loading path. It reads `BillingIncrement` from the reader, coalesces null to an empty string, trims it and stores it in a local called `text`. That local is later compared with "Monthly" to choose between the `LoadServiceAgreementInvoiceCurrent3` stored procedure path and the monthly path. It also appears in the prompt that offers to generate invoices for the current billing cycle. The name `text` says nothing about any of this, so I will rename it `billingIncrement` at its declaration and at both uses.

The second area is invoice generation. `num` and `num2` receive the first two columns from `loadServiceAgreementValues2` when the first column is not null, and are then cast to decimal into `AgreementTotal` and `AgreementTax`. They become `total` and `tax`. Further down, `num3` is parsed from `BillingIncrementMonths`, `num4` from `agreementlength`, and `num5` is the rounded quotient of the two, which is the instalment count that drives the loop and divides both the amount and the tax. These become `incrementMonths`, `agreementMonths` and `invoiceCount`. The existing comments already explain each of these values in words, so the new names simply match them.

The loop counter `num6` keeps its name. It is the instalment index and is multiplied by a freshly parsed `billingincrementmonths` value to offset each invoice date. A bare index name is about as clear as a loop counter gets, and leaving it alone keeps this edit purely about the values whose meaning was hidden. I am also not replacing the second parse of `billingincrementmonths` with `incrementMonths`. It reads the same column, but changing it would alter an expression rather than rename a variable, and I want this change to have no behavioural content at all.

The important edge is making sure every reference moves together. `invoiceCount` has to replace `num5` in the loop bound, in the amount division, and in both tax divisions, in the branch that dates from the agreement start and in the branch that adds months. If any of these were missed, the code would either fail to compile or point at a different variable. None of the new names clash with existing fields or locals in these methods as far as I can tell, although I will still check the rest of each method body to be sure. `AgreementTotal` and `AgreementTax` are properties reached through `this`, so `total` and `tax` do not shadow them.

Nothing outside these two methods should need to change. The renamed variables are all locals, so no callers, stored procedure names, SQL text or message strings are affected. The comments that mention rounding, the division by the instalment count and the zero-cycle case remain accurate, because the expressions they describe keep the same operands in the same order.

For testing, the aim is to confirm that nothing has moved. The monthly and non-monthly branches should still select the same commands for a given `BillingIncrement`. The no-invoices prompt should still show the trimmed increment. Generated invoices should still produce the instalment counts and per-invoice amounts given in the comments: 12 months on a 3-month cycle gives 4 invoices of 300 from 1200, and 10 months on a 3-month cycle gives 3 invoices from 1000. Tax should still be spread evenly, and the dates should be the same as before.